The first-run startup test does not behave like a real first run. A fresh install upgrades and saves its settings before anything else, so no AutoCAD release is recorded, yet the test expects "AutoCAD LT 2018" and an acad.CTB plot style. The first-run test should model a genuinely new install, including the unknown-release state and the acad.exe warning, so it checks what new users actually see.

Today FirstRunStartsTheSevenDayTrialAndFillsTheForm calls Start() with whatever settings the test base prepares. It expects Label4 to read "AutoCAD LT 2018" and ComboBox1 to offer acad.CTB. A separate test, WithoutAutoCADTheReleaseIsUnknown, sets Settings.hand to False and checks for "AutoCAD ???" plus a message mentioning acad.exe. The first-run test therefore probably inherits a release that a real new install never has. On a new install UpdateRequired is set, the settings are upgraded and saved first, and that leaves no release behind. I'd rather reproduce that than keep a seeded release, so the test sets Settings.UpdateRequired to True before starting the form.

With that in place, the first-run test naturally lands in the unknown-release state. It should assert "AutoCAD ???" and the acad.exe message, which makes the separate Settings.hand test redundant, so I'll drop it. The acad.CTB check no longer holds without a release. Plot-style coverage belongs with PDF and printer selection, where the new print tests pin down the style list and captions. Everything else in the first-run test keeps its assertions: the remaining-days message, STARTProg enabled, today's date in KE_PL2 and both files, the PDF entry in PRT_Box, RadioButton1 checked, and "mm" in Label11. Those show a fresh install still fills the form correctly even when no release is found.